The altar's pillar screen and the blessing dialog are not assembled in the scene the tests build. Offering bread at the altar cannot be exercised end to end: no requirement panels, no blessing cards with text, image and portrait. The altar flow should work in tests: completing a pillar pays mana, offers three blessings, and the chosen one is recorded.

The scene builder already lays out other screens, such as the item chooser's boxes and the quest parts. Nothing builds the pillar screen or the blessing dialog yet. The pillar screen copies its requirement panel, a button and its line, from a template for each requirement. So I destroy the scene's own PillarPanel and point the field at a prefab-style view made with PrefabView<PillarPanel>, the way the other copied rows are handled. The blessing dialog needs exactly three cards, because the flow offers three blessings. Each card is a Button holding a Description text, an Image, and a Portrait object whose child is a VillagerPortrait. PortraitGO matters because the choice reads activeInHierarchy to decide whether a character is attached.

The old test helpers that placed entities and filled portraits by hand are going away, so building these screens has to happen in the scene setup instead. For the flow to play out, PillarScreen also has to open the dialog when a pillar first finishes, and choosing a card has to close it. The test should offer bread, check that the mana reward is paid only once, pick the second card, and check that the blessing lasts 21 days and counts down overnight.